The differ's rolling checksum helper holds running sums and a byte count, and its constructor resets them, but it cannot take in bytes, slide its window or report a value. Block matching needs it to produce a weak checksum that rolls cheaply byte by byte.

Today the nested checksum class only has its running state, sumA, sumB and count, and a constructor that calls Clear(). Nothing resets that state, adds bytes to it, moves the window or reads a value out. The scanning code needs an adler32-style weak hash. It has to be built once over a block and then moved one byte at a time in constant time. Rehashing each window from scratch would make the scan cost block size times input length.

I add a Clear that zeroes the state. Feeding a byte adds b+31 to sumA and the new sumA to sumB, and bumps count. Rolling lets byteIn enter and byteOut leave. The +31 offsets cancel in sumA. In sumB I subtract count times (byteOut+31) and then add the new sumA. Rolling leaves count unchanged, so the window size stays fixed. The value packs the low 16 bits of each sum. The subtraction can wrap in UInt64, so it sits in unchecked. Any wraparound is modulo 2^64, so the low 16 bits stay right.

Rolling with count at zero means nothing, so callers probably must fill the window first. A test should check that, for random data, the value after a run of rolls equals the value of a fresh checksum built by feeding the same window. It should include bytes near 0 and 255, so that the wrapped subtraction gets exercised.